When a downloaded asset bundle zip holds entries inside subfolders, such as "art/banner.txt", unpacking fails because the nested folder does not exist yet. The checksum file write can fail the same way when its folder is missing. Bundles with nested paths should unpack fully and be recorded as done.

The extraction loop creates each entry with File.Create(entryPath). That call does not create missing parent folders, so a zip entry under a subdirectory throws as soon as its folder hasn't been made. The bundle then never finishes, and because the checksum is written only for fully unpacked bundles, the next update retries it and fails again. The same risk applies to writing Checksum.json through checkSumFileInfo.FullName if that folder doesn't exist. I'll call Directory.CreateDirectory on Path.GetDirectoryName(entryPath) just before File.Create, and on checkSumFileInfo.DirectoryName before File.WriteAllText. It is a no-op when the folder is already there, so flat entries behave as before, and it handles any depth of nesting without a separate directory-entry pass. I'd rather not rely on the zip carrying explicit directory entries, since archives often omit them.

The test should add a nested entry, "art/banner.txt", next to the top-level one. It should then assert that both files end up with the expected text under the promo bundle, and that the checksum JSON is still written.